During the Vagabot evening action, each item's tier search starts from wherever the previous item's search left off, not from the match difficulty. Later items in the list end up with tiers that depend on the items processed before them. Each item should instead be searched starting from the configured player difficulty.

In `execute`, `playerDifficulty` is read once from `tm.constants.playerDifficulty` before the `foreach` over `allItems`. The comment there says it is shared by every item and never reset. So if one item's tier search moves it, the next item starts from that moved value. The result depends on item order, and the difficulty can drift far from the match setting by the end of the list. The fix is to reassign `playerDifficulty` from `tm.constants.playerDifficulty` at the top of each loop iteration, next to the other per-item state like `addedNew` and `tierUpItem`.

I'm keeping the outer declaration rather than moving it into the loop body, which keeps the change minimal. Code after the loop may still read the variable, and I need to check that before ever scoping it tighter. The comment also has to be rewritten so it no longer describes the old shared behaviour. A test should run the action with several items and check that each item's search begins at the match difficulty, whatever order the items come in.